The nested constants class inside InGameCollection that holds the UI prefab indices (Golds, ShopButton, SettingButton, Fade, PauseMenu, GeneralItemShop and others) has an unclear name, UIHope2. It says nothing about what the class holds, and anyone reading a UI.Create call has to go find the definition to understand it. Please give it a descriptive name that plainly marks it as the set of UI references. Every panel and helper that uses it should switch over. Behaviour and the index values must stay exactly as they are.

Today MenuPanel builds its top bar and world buttons by passing InGameCollection.UIHope2 constants to UI.Create: Golds, Gems, SettingButton, ShopButton, ArchriveButton, ScoreUsButton and, inside the two-pass loop, WorldButton. The same class also feeds WorldPlayPanel, ItemShopPanel, PausePanel (menu and toggles, the Fade and Fade2 backgrounds through UI.GetUIBG, GeneralItemShop) and the user-data code that sets interstitial ads. The name is unclear and tells a reader nothing about what the constants are for.

I'm going with a plain rename to UIRef and keeping the member names and values untouched. One option is to move everything into the UIType enum that WorldPlayPanel already uses for GEM_AMOUNT. But that would mean checking that the integer indices match, and it is a larger change than this naming problem needs. Keeping an alias with the old name would only keep the confusing name around. Since these are const ints, the compiler inlines them, so the rename has no effect at runtime.

Every reference has to move in the same change or the build breaks. That covers the fully qualified Core.InGameCollection.UIHope2 form in WorldPlayPanel and the short UIHope2 form in ItemShopPanel, which probably relies on a using static directive. That directive probably needs no edit, since it names the enclosing type, but it still needs a look. I'll search the whole project for any leftover UIHope2, including prefabs or comments. A compile-time check is enough to verify this. If I want a test, it should assert that the constants keep their values, for example Golds is 3, Fade2 is 30 and Gems is 38, and that the menu still creates the same elements.